Some locals and parameters in the layout code that builds and deactivates edge chains still have opaque names. DeactivateNodes takes two lists called list and list2, and the chain-building loop tracks its state in integers called num2 and num3. Anyone reading the code has to work out from context that these are the drawing nodes, the drawing edges, a flag for edges flipped to run low-to-high rank, and a flag for whether the chain's first edge has been recorded in edgeMap. The names should say what the values mean, and behavior must not change.

DeactivateNodes walks its first list, casts each item to TSDNode and calls GetNode(...).SetActive(false). It then walks its second list in a second loop. The surrounding comment ties this to the original drawing's nodes and edges, so drawingNodes and drawingEdges fit. In the chain builder, each TSDEdge's source and target LayoutNodes come from nodeMap. When they need swapping so the chain runs from lower to higher rank, the code swaps them and sets num2 to 1. Every chain edge, including the last one, then gets SetMarked(num2 != 0). So num2 means "reversed". num3 starts at 0. The first filler edge created is put into edgeMap and num3 becomes 1. After the loop, the final edge into target is stored only if num3 is still 0, which covers equal or adjacent ranks where the loop body never runs. So num3 means "chain start already recorded", and chainStarted is the name I'll use.

I'm keeping both as ints with 0/1 values and the same comparisons instead of converting them to bool. A pure rename keeps the control flow exactly as it is and makes review trivial. Switching to bool would be reasonable later but mixes a semantic edit into a naming change. The iterator variable, the while(true)/hasNext shape and the casts also stay as they are.

The edge cases that matter are the ones these flags encode. A reversed edge must still mark every segment of its chain, including the last. A chain with no fillers must still store its single edge in edgeMap. After the rename, each use site must refer to the same variable it did before. In particular, both the first-edge check inside the loop and the one after the loop have to use chainStarted. The parameter names are local to DeactivateNodes, so callers are unaffected. I should still check that nothing else in the file shadows the new names.

No behavior changes, so existing layout tests should pass unchanged. A useful test would still pin the invariants: a reversed edge spanning several ranks has every chain edge marked, and edgeMap holds the edge leaving the lower-ranked end. An adjacent-rank edge stores its only edge in edgeMap and adds no dummy nodes.